When a background job is started without a sender or a work method, the completion step currently crashes on the empty result and reports an error, even though nothing went wrong. That no-op case should finish quietly without an error. Also, when a callback itself throws, the error should be reported against the form that started the job rather than the background worker.

Right now WorkerJob_DoWork only runs the work when helper.Sender and helper.WorkMethod are both set. Otherwise e.Result stays null. WorkerJob_RunWorkerCompleted then casts e.Result to MBCDBFormWorkerResultHelper and reads resultHelper.Sender straight away. That null reference throws, the catch sends it to ThrowError, and a harmless "nothing to do" ends up looking like a failure. The comment in DoWork even describes this path as the expected behavior. I want the completed handler to treat a null result as "skip the callback." So I'll add a null check next to the existing Sender and CallBackMethod checks instead of letting the exception path handle it. The comment also needs updating to say the callback is skipped.

While I'm here, ThrowError gets the handler's sender, which is probably the BackgroundWorker and not the originating form. I'll declare resultHelper before the try so the catch can see it. When the cast succeeded, the catch passes resultHelper.Sender, and otherwise it falls back to sender. One edge case: if resultHelper exists but its Sender is null, that null is what gets passed. ThrowError's handling of a null sender still needs a look. Tests should check that a null sender or work method produces no ThrowError and no callback. They should also check that an exception thrown by a callback is reported with the original form as sender.